On first launch, the role-creation screen should know which player save slot the new character goes into, and the opening "江湖…" intro should show at once. Right now first launch doesn't say which slot it's creating for or when the intro starts.

In the first-launch branch, the code runs FirstLaunchUtility, then puts the RoleSetting prefab on top and calls RoleSettingPC.InitView(true). It then opens the ShowDialog prefab with the six intro lines through ShowingDialogPC.InitView. Neither call carries any more context. The two InitView methods are probably growing a second parameter. RoleSettingPC likely needs a player-file index so it can store the new character in the right slot. ShowingDialogPC likely takes a float that controls timing. This caller has to supply both.

For a brand-new player, the slot should be the first one, so I pass WORDS.Playerfile_startIndex rather than a literal number. I pass 0f so the intro shows with no wait, which is probably what that float means; I need to confirm that in ShowingDialogPC. I could give both parameters default values instead, but explicit arguments make this first-launch path clear about which slot it uses and when the intro starts. The else branch and any other callers of these methods still need checking against the new signatures. A test should confirm that a fresh install creates its role in the starting slot and that the intro dialog appears without delay.